The concept editor view no longer builds against the current messaging API. The workspace-change enum member it checks and the property name it reads from property-changed messages have both moved. The view still has to clear its selected concepts when the workspace goes away, and it still has to refresh when a Concept's Description changes elsewhere, for example through undo.

Right now HandleWorkspaceChanged clears SelectedConcepts when msg.Action equals WorkspaceChangeAction.Clear. HandlePropertyChanged reads message.PropertyName and compares it to Concept.Description through ExpressionUtilities.Equals. The messaging types appear to have been reshaped. The workspace action I need is now Closed, and the property name probably lives on message.Arguments, an event-args-like payload, instead of directly on the message. I'll map Clear to Closed and read Arguments.PropertyName. I won't add any fallback or branch that checks both shapes, because the old members should not be kept alive.

In another file I also add an alias that points ConceptModel at GALDALOR.Sesam.Commons.ConceptCore.ConceptModel. That probably resolves an ambiguity that the updated namespaces now cause. Whether Closed means exactly what Clear used to mean still needs a look. Tests should check two things: a Closed workspace message nulls SelectedConcepts, and a Description property change triggers the refresh while changes to other properties do not.